In the Bs2bCrossfeed processing loop, the index of each frame's right-channel sample is held in a variable named `l`. That reads as "left" and invites mistakes when the crossfeed code is edited. It should carry a name that says it is the right channel, with the audio output left exactly as it is.

Inside the per-frame loop, `o = f * channels` is the offset of the left sample. The variable `l` holds `o + 1`, which is the right sample. That index is used in the bounds check that breaks out of the loop (`l >= interleaved.Length`), in the read into `dryR`, and in the write of the flushed `right` value. So the letter says left while every use means right. Anyone reading the low-pass and crossfeed math could easily pair `l` with `dryL`. I'll rename it to `r` in all three places. This is a rename only: the comparison, the break, the casts and the FlushDenormal calls stay as they are.

The related cleanups elsewhere are the same kind of thing: `wKK` becomes `overflowDepth` and `lateLinear` becomes `pinnaLift` in StageFx, and `ringFram` becomes `ringFrames` in the resampler. None of them change any values. No new test is needed here. An existing crossfeed output test, if there is one, should still give identical samples, including when the buffer is too short for the right sample and the loop breaks.